The Forge craft tab keeps a per-item tally of which ingredient rarities are on hand. That tally must stay exact when the rarity counter's add and remove take an explicit amount. Each rarity put back or taken out should move exactly one unit. Otherwise opening and closing the rarity panel, or counting matching ingredients, can leave the counts wrong.

Right now the tab touches the rarity counter in three places, each passing only the rarity. When the rarity panel opens, the slot is cleared and the item's rarity goes back into `_availableIngredients[_rarityPanelItem.CroppedId]`. When the panel closes, `_activeRarity` is taken out again. The comments there say these two must balance. The third place is the loop that builds `found`, which adds `desc.Rarity` once for each descriptor whose `CroppedId` matches `needItemId.Str`. All three mean "one piece of this rarity", but that meaning rests on whatever a one-argument call does on the counter type. That is probably being reshaped around an explicit amount.

I'll pass a count of 1 at each call site and leave the surrounding logic alone, so the meaning is spelled out and the open/close pair still mirror each other. One edge case needs a look: what the counter does when `Remove` is asked for a rarity whose count is already zero. Other users of this counter elsewhere may need the same update. A test should check that opening and then closing the panel on the same rarity leaves the counts unchanged. It should also check that `found` ends up with one unit per matching descriptor.